PinchZoom mirrors several pieces of UI state from the principal2 component, but its copies carry confusing names: hamburguesaShow2, pantallaModoCaptura2 and ChangeLanguage2 have a stray "2" suffix. FixY breaks the casing of its sibling fixX. The local that holds the principal2 component is called sourceUser. Anyone reading the code has to stop and work out what these names refer to. The fields should be named after the principal2 state they copy, with consistent casing. This is a pure readability cleanup, and the rotate button's behaviour must not change at all.

Right now PinchZoom's Update fetches the principal2 component into a local called sourceUser. It then copies EstadoMaxMin, pantallaModoCaptura, ChangeLanguage, hamburguesaShow, puntitosMenu, xx, yy, fixBtnH_x1 and fixBtnH_y1 into private fields. OnGUI reads those fields to decide whether to draw the rotate button and where to put it. Some copies keep the source's name, such as puntitosMenu, xx and yy. Others carry a "2" suffix, and FixY is capitalised while fixX is not. The name "sourceUser" suggests a user rather than the main UI controller. None of this is a bug, but the mix makes the mirroring hard to follow.

My plan is to drop the suffix so each private field matches the principal2 member it shadows, to lower-case fixY to match fixX, and to rename the local to principal. Another option would be to read principal2 directly in OnGUI and remove the copies. That changes when the values are sampled, from once per Update to every GUI pass, and it adds a GetComponent call per OnGUI. That goes beyond a naming cleanup, so I keep the caching as it is.

The edge cases are about name clashes. The new fields share names with principal2's public members, but they live in a different class and are always reached through the principal local, so nothing becomes ambiguous. ChangeLanguage as a bool field is fine, as long as PinchZoom has no method of that name; I should check the rest of the class. I also need to catch every use of the old names. Within the hunks I'm touching, that means the declarations, the assignments in Update, and the condition in OnGUI. The rest of the class still needs a scan for any other references to FixY or the suffixed names. I'm doing similar cleanups in principal2's partial files at the same time: clearer ratio locals in relacionTest, Maximizaa becoming Maximiza, and the aa/ll title locals. These don't touch PinchZoom.

There's no runtime behaviour to test beyond compiling. A quick check should confirm the rotate button still hides when any of maxMin, pantallaModoCaptura, ChangeLanguage, hamburguesaShow or puntitosMenu is true. It should also confirm the button's rectangle still uses fixX for its offset.